Textures used by the card, group, inventory, weekly league and user screens are not reliably loaded when asset contents open, and they stay in memory after the contents close. They should load once as part of opening the asset contents and be released on close. This keeps memory use bounded across reloads.

Today the asset-open sequence queues work items for ThemeControl.Open, ArtistControl.Open and the rest, each wrapped in a try/catch that logs a warning. CloseAssetContents calls Close on ThemeControl, ArtistControl, GroupControl and the other controls. Nothing in this sequence loads or frees the textures for CardControl, GroupControl, InventoryControl, LeagueWeeklyControl and UserControl as one step. I am giving each of these controls static LoadTextures and UnloadTextures methods in their own files. I will check those methods separately.

I queue a single work item that loads all five texture sets before ThemeControl opens, so any Open that needs them finds them ready. CloseAssetContents unloads them first, before the Close calls. Putting this in the central open/close path keeps loading and unloading paired, rather than scattering it across each control's Open and Close. Unlike its neighbours, the load item has no try/catch, so a failed load will stop the sequence. I still need to decide whether that is acceptable. A test should open and close the contents repeatedly and check that the textures are present after opening and released after closing.